In the test helpers, some comments say "job" where they mean the test or the form under test. For example, a comment reads "a failing job can't hang the run". These helpers drive forms, not jobs, so the wording misleads readers. The comments should use the right words, the same way in every test file.

In this file, the helper that opens the main form also starts a Timer with a 200 ms interval. The comment above it says the timer closes and keeps any message box "so a failing job can't hang the run". Further down, WhenOpen<T> is described as answering "a modal dialog the job opens". Nothing here runs a job. What could fail and hang is a test, and what opens the dialog is the form under test. So I'll change the first comment to "failing test" and the second to "the form opens", which names what actually raises the modal. This is comment-only. No logic, interval or behavior changes, so there is nothing new for a test to pin down.

The same phrase shows up in the front-data page helper and in MasterDataTests, so I'll reword those comments to "failing test" as well and keep the wording consistent. A quick search for "job" elsewhere in the test project is probably worth doing to catch any leftover mentions.